The tile particle animation can throw a null reference when an activated tile has finished generating and its renderer is not assigned. The branch that sets the final colour should tolerate a missing renderer, just as the other branches in the same update already do.

In TileParticleAimation there are two state blocks, one for `fa` and one for `la`. Each is an if/else chain. The branch for "activated and done generating", meaning `!isGenerating && isActivate`, writes `rend.material.color = cEnd` without checking that `rend` exists. The sibling TileAnimation class has an inactive branch, and that branch does test `rend != null`, so a missing renderer is clearly a case the code expects. The finished branch is the gap that lets the null through.

The smallest consistent fix is to add `rend != null` to that condition in both blocks, matching TileAnimation. I'm not adding an early return at the top, because that would change the flow for the other branches, and I haven't checked how the generating branch behaves with a null `rend`. A test should cover an activated, non-generating tile with no renderer and check that no exception is thrown. It should also cover a tile that has a renderer and check that the colour still ends at `cEnd`.